Every ActiveX wrapper in the AxObriMex namespace (floors, layers, linear-dimensions combos, status bar, IGA and others) spells out System.Windows.Forms.AxHost as its base class and for its event connection cookie. That ties each wrapper to the framework host type at every use. We want the wrappers to refer to the host base by its short name, so one shared definition decides what they derive from. Nothing should change at runtime: each control should still host its OCX, raise its events, and show up in the designer.

Right now AxEcFloorsCmb and AxEcLayersCmb both derive from System.Windows.Forms.AxHost. Each declares its cookie field as System.Windows.Forms.AxHost.ConnectionPointCookie, and in CreateSink each builds that cookie from ocx, the event multicaster, and the matching _DEc…Events interface. The other wrappers in AxObriMex use the same pattern. Because the full path is written out, the base type is fixed separately in every class and every cookie construction. So if I want to put a common layer under all of them, or point them at a different host definition, I have to edit every class.

My plan is to write AxHost unqualified in three places: the base-class clause, the cookie field type, and the ConnectionPointCookie construction. Then whatever AxHost means inside AxObriMex decides the base. I still need to check how each file resolves that name. It could be a using directive or a type in the AxObriMex namespace itself. If both apply, the type in the enclosing namespace probably wins over an imported one, which is what I'd want. In either case, AxHost.ConnectionPointCookie has to keep resolving. A nested type is reachable through a derived type's name, so this probably works as long as any project-level AxHost inherits from the framework AxHost. I'll leave the ClsidAttribute attribute fully qualified on purpose. It is a fixed framework attribute and has no reason to follow the base class.

I'm choosing this over adding a separate alias per file or changing only the base clause, because mixing qualified and unqualified references would leave the cookie type and the base type able to drift apart. The same substitution has to reach every wrapper so they all stay consistent: AxEcStatusBar, AxEcLDimsCmb, AxEcIGA and the rest. CreateSink's behavior stays the same. Exceptions are still caught and discarded, so if ocx is null the cookie simply stays null. DetachSink still relies on that cookie.

For tests, I want to pin down four things. Each wrapper is still assignable to System.Windows.Forms.AxHost. Its ClsidAttribute still carries the same GUID. After CreateSink, a hosted control's events, such as SelectedFloorChanged and SelectedLayerChanged, still reach subscribers. Disposing the control detaches the sink without throwing. A build check that no wrapper still names the fully qualified host type for its base or cookie would catch any file I missed.